When the department combo box (cmbbophan) on this admin form is populated, either by the initial load or by the later reload, setting its data source raises SelectedIndexChanged. That handler runs LoadDepartments while the combo is still half-configured, so there is a redundant and premature reload, and possibly errors. The combo should fill without triggering department loading. Loading should happen only when the user actually changes the selection.

Right now both places that fill cmbbophan run a query through kn.GetData and then assign DataSource, DisplayMember and ValueMember. In WinForms, assigning DataSource usually fires SelectedIndexChanged, and changing the members may fire it again. The handler calls LoadDepartments every time. So each programmatic fill sets off LoadDepartments, probably more than once, and before ValueMember is set, when SelectedValue may still be the row object and not the key. I could detach and reattach the handler around the binding. But a form-level flag is simpler, keeps working if the event wiring moves, and fits the existing structure. I'll add a private bool, set it just before the DataSource assignment, and clear it in a finally block so an exception caught by the MessageBox path cannot leave the combo stuck ignoring user selections.

In the first loader the flag is set only inside the branch that has rows. The finally clears it either way, which is harmless. The handler returns early while the flag is set. One edge case: after binding, no LoadDepartments runs for the initial selection. If the form relied on that side effect, the caller may need to call it explicitly, and I should check how it is used. A test should confirm that binding the combo does not call LoadDepartments, that a user change does, and that the flag is reset after a failing query.